The hand-history panel needs to reuse the existing stat settings and config field list. Today every caller of the config field lookup must spell out both flags, and the stat settings type can't gain extra members from another file. Both should support that reuse without disturbing existing callers.

Right now `GetConfigFields(bool byPosition, bool all)` forces every caller to pass `all`, even when all it cares about is `byPosition`. It picks POSConfig.HEM or Config.HEM from `byPosition`. `ConfigSection` is a plain, non-partial class, so any new members have to be added inside this file. The hand-history panel aliases `ConfigSection` as `ScoreData` and will probably add members that belong to it. I make the class `partial` rather than subclassing it. Existing code creates the `ConfigSection` instances, and a subclass would never receive them. Any other part has to live in namespace `CalleDor._5`, and its modifiers can't conflict with the internal default. Whether it sits in the same assembly still needs a look.

For the lookup, I give `all` a default of `false` instead of adding an overload. That keeps a single method body, and current two-argument calls compile unchanged. A test should pin down that a one-argument call returns the same fields as passing `false` explicitly, for both values of `byPosition`.